The extras test in TableExtrasTests builds the fake server's room list by hand. That duplicates what the shared Table test helper already sends during its login sequence. Both copies have to match, so a change to the fake red-ten room means editing two places. The test should reuse the helper's room list so there is one source of truth.

TableExtrasTests walks its own login sequence. After the 200/1 and 200/7 messages it builds a GameRoomInfo inline: room id and game id from Table, service port 9339, name "Room", IP "localhost", empty begin and end times. It sends that as message 200/207, then sends the RoomLoginInfo as 200/9. Table's setup builds the same room right after the money-rank message. The duplication exists only because that code sits inside Table's login routine and nothing else can reach it.

I'll pull the room construction in Table out into a public static RoomList method. Table's own setup calls it where the inline code was, so its behaviour stays the same. The extras test then calls Table.RoomList() in place of its copy, keeping the same position in its sequence, before the room login. The extras test's room is identical to Table's, field for field, so its behaviour should not change. Its existing assertions are enough to confirm the extraction preserved the message.